Fingerprint enrollment and identification in the demo misbehave. During enrollment, each new sample should be checked against the most recently accepted sample, but later samples end up compared against a stale reference, so valid captures can be rejected. Identification also runs on the image after it has been compressed to WSQ for display rather than on the captured image, which can hurt matching. Both should work from the right data.

In the state 2 path of the capture handler, `PrevTemplate` is assigned only when it is null, and `bioTemplate` is then replaced with the new capture. `Enroll` merges when `PrevTemplate` is null or `r1.Match` holds with `enroll` present, but it never moves `PrevTemplate` forward. Once `PrevTemplate` is set, every later sample is compared against that one early template, not the prior accepted one. The doc comment and the state 2 comment both claim "previous" or "prior" sample, so the code does not do what they describe.

The simplest fix is to set `PrevTemplate = bioTemplate` inside `Enroll`'s accepted branch, right where the sample is merged. I won't update it in the capture handler, because then a rejected sample would become the reference. With this, the first sample still passes because `PrevTemplate` starts null, and later samples chain from the last accepted one. I'll reword both comments to match.

In state 0, `bioSample.Convert` to WSQ_15 rewrites `bioSample.buffer` before `Identify(main.People)` builds its sample, so identification probably sees a lossy recompressed image. I'll call `Identify` first and convert afterwards for the popup. The popup image then appears only after identification finishes. I should check that `Identify` doesn't assume WSQ input.

Tests should cover three things. A third sample that matches the second but not the first must be merged. A rejected sample must not become the new reference. Identification should get the raw buffer.